The role-creation screen script no longer builds against the rest of the project. It imports namespaces and uses names that the project does not appear to define: an Avatar namespace, a doubly-qualified avatar config call, a bare MAGE profession value and a FULLSCREEN screen-lock type. Until it compiles, the create-role flow can't be built or tested. The wanted result is that it compiles with no change in behaviour: the mage level gate still applies, and the screen stays locked while a create or login request is pending.

The control does three things that depend on names defined elsewhere. It builds an initial avatar config through Avatar.Avatar.GenerateInitConfig(). It gates creation of the MAGE profession behind the highest existing role level compared with sagittaryLevelLimit, except on the iOS check build. It locks the screen with LockType.FULLSCREEN twice: once before sending the create request, and again before the follow-up login request after a successful create. The file also imports Avatar and Skill. As far as I can tell, Avatar is a class rather than a namespace, and nothing here seems to need Skill. That probably means both using directives break or at best add nothing, and the doubled Avatar qualifier only makes sense if a namespace of that name exists.

The fix is to match the names to what the project actually declares. I drop the two using directives and call Avatar.GenerateInitConfig() directly. I reference the profession as CharacterProfessionType.TYPE_MAGE. I use TRANSPARENT for both lock calls, because that seems to be the lock type UIScreenLockControl offers. The same shift is needed across the other UI controls, which each name some lock type the enum doesn't have (Clear, Blocking, NoMask, BlockSwitch, Persistence, BLOCK_INPUT, LOCK_ALL and others). So I'm treating this as a batch correction rather than inventing per-screen lock variants. Adding aliases to the enum would hide the mismatch instead of fixing it.

The risk is behavioural. The comments around the first lock say it blocks a second create request until CreateRolebySrv unlocks it, and the login lock relies on RoleLoginbySrv to release it. I need to confirm that a TRANSPARENT lock still swallows input, and doesn't just dim or mark the screen. Otherwise a double tap on the create button could send two requests. The mage gate condition and its tip text stay as they are, and only the enum member name changes. If TYPE_MAGE turned out to be a different profession than the one the gate was written for, the gate would silently target the wrong class, so I'll check the enum.

After this, the file has to compile cleanly, along with the sibling controls that get the same treatment. A manual or automated check should cover three things. Creating a mage while below the level limit on a normal build shows the RangerOpenLevelLimit tip and sends no request. A normal create locks the screen, and the lock is released after the server reply and the chained login. A second click during the pending request is ignored. The generated avatar config should also be the same as before for a fresh role.